When the new password in the change-password dialog is retyped wrong, the dialog shows the mismatch error but still closes with an OK result. Callers then treat it as a confirmed change. A mismatch should close the dialog without reporting OK, and the stored header should stay as it was.

In dlgChange's OK handler, the current code checks the retyped password. If it does not match, it shows a MessageBox with resource string -1686516098. After that, it always sets DialogResult to OK and closes the form. So a mistyped confirmation looks the same to the caller as a successful one. Code that opens this dialog probably goes ahead with re-encoding on OK, and that re-encoding is exactly what should not happen here.

The simplest fix is to set the result from the same comparison the handler already makes: OK only when the trimmed input equals expectedText, and Cancel otherwise. The message and the Close call stay as they are. I would rather not return early, because that would leave the dialog open and change the close behaviour that callers rely on.

The test should open the dialog with a mistyped value and answer the modal message box. It should then check three things: the message shown is string -1686516098, DialogResult is not OK, and ConfigValues.GetHeaderText() still equals the old value.